The generated parser code for the dual-multiply instruction is cluttered with `(object)` casts on tree-adaptor calls. Those calls already return `object`, or their results are passed where `object` is expected, so the casts add nothing. They make the rewrite blocks harder to read and review, and the sibling parser files carry the same noise. I want the dual-multiply rules cleaned up to match the rest of the Sigma300 parser code. The trees they build, including the error nodes produced on recovery, must stay exactly the same, with no behaviour change for assembled programs.

In every rule of this parser class, each value-returning call on `adaptor` is wrapped in an `(object)` cast. That covers `GetNilNode`, `BecomeRoot`, `Create`, `RulePostProcessing`, `ErrorNode`, and the `NextTree` results passed to `AddChild` in the top-level rule. The rules are the top-level dual-multiply rewrite that builds `^( DUALMUTLT_STRM strm_mult_opsa ACCUMA strm_mult_opsb ACCUMB )`, the two operand rules that emit a flat pair of sources, and the three bracketed-source rules `strm_mult_src0a`, `strm_mult_src0b` and `strm_mult_src1`. `root_0`, `root_1` and `retval.Tree` are all declared as `object`. The adaptor methods probably already return `object`, so the casts change neither the static type nor the runtime behaviour. They are only visual noise that buries the comments explaining child order and token positions.

My plan is to remove just those `(object)` casts and leave every call and argument as it is. I keep the `(IToken)` casts on `retval.Start` in the `SetTokenBoundaries` and `ErrorNode` calls. `Start` is probably typed `object` on the return scope, and the existing comment in each catch block says that conversion is necessary. The only other edit there is closing the space in `(IToken) retval.Start` inside the `ErrorNode` calls, so those lines read the same way as in the sibling parsers. I am not rewriting the rules by hand or regenerating them from the grammar. The file carries hand-written comments about `ACCUMB1` position data and stream cardinality, and regenerating would risk losing them.

Some edges need care. `AddChild` on `stream_ACCUMA.NextNode()` and `stream_ACCUMB.NextNode()` never had casts, which confirms that passing an uncast result is already accepted there. I should also make sure that no overload of `AddChild` or `BecomeRoot` could resolve differently once the argument is no longer statically `object`. `NextTree` most likely returns `object` too, so overload resolution should not shift, but I still need to check the compiler's choice after the edit. The error path must still assign a non-null tree. The recovery paths stay as they are: `ReportError`, `Recover`, and then `ErrorNode` with the start token and `input.LT(-1)`.

The same cleanup belongs in the sibling parser classes so the style is consistent. The real-parallel parser casts `adaptor` to `Antlr.Runtime.Tree.ITreeAdaptor` on every call, and it casts `input` to `IIntStream` when throwing `NoViableAltException` and `SigmaParseExcpetion`. Those casts should go if `input` and `adaptor` are already declared with compatible types, which I still need to confirm per class. The complex-parallel and indexed load/store parsers have the same `(object)` pattern around `BecomeRoot` and `Create`. There are probably more partial classes of `SigmaParser` with this pattern, so I will search the project for `(object)adaptor` to catch them all.

Because the runtime behaviour is meant to be identical, the main check is that the build succeeds with no new warnings or ambiguity errors. I also want to confirm that the generated trees are unchanged. The dual-multiply rule should still produce a `DUALMUTLT_STRM` root with four children in the order opsa, ACCUMA, opsb, ACCUMB. Its token position data should still come from the ACCUMB token.

For tests, I would pin the string form of the tree for a valid dual-multiply instruction in both operand orders. I would also check that the bracketed source rules drop `OPENBRAC` and `CLOSEBRAC` and keep only the inner subtree. Another case should feed malformed input, such as a missing closing bracket, and assert that an error is reported and the result is an error node rather than null. Matching token boundaries on the returned trees before and after the cleanup would cover the `SetTokenBoundaries` calls as well.